Two main-window tests check too little. The test for adding a title with no name only confirms that some message appears, not that it is the right one. The tests that add a title from a data provider never check what happens to the director and actor photos that Allociné.fr supplies. Both tests need to be tightened so these behaviours are actually protected against regressions.

Today the empty-title test runs btnAddTitle_Click, collects every message shown, asserts there is exactly one, and checks that tblTitles did not grow. Any single dialog, even a wrong or unrelated error, would pass. I want to compare the text against CStr(f.LocalizationString(10067)), which I expect is the "title required" string. Reading it through the form keeps the assertion independent of the active language, which a hard-coded literal would not. Using shown.Single() still fails if no message or several messages appear.

The provider test already checks the cast, the director and the release date, and that Temp ends up empty. It says nothing about photos. I will read the director's nvcImage and the largest actor nvcImage for the title and join them into one string. Only Allociné.fr should produce a non-empty result, so I assert that the string is non-empty exactly when strProvider is "Allociné.fr". Image names look like 36-character identifiers, probably GUIDs, so the string's length divided by 36 gives the number of stored names. That count must equal the number of files in Installed.Dir & "Photos" whose name without extension appears in the string. This catches a photo that is recorded but never written, and also a missing name. Taking MAX over the actors keeps it to one actor row. I still need to check how Scalar handles a null result in the concatenation for providers that supply no photos.